When a copy-property-to-property workflow rule refers to a source property type (by category and system name) that no longer exists or is misconfigured, the action crashes instead of finishing. It should log the missing type and copy nothing, so the workflow keeps running.

The method reads the source category and type system name from the settings XML. It looks up a PropType through SqlDataCache.GetPropTypeBySystemNameAndCategory. It then filters docInfo.PropValueAndTypes with a lambda that reads typeFrom.Type_ID. When the lookup returns null, for example after the type is deleted or renamed or a name is mistyped, that lambda dereferences null. The result is a NullReferenceException, and the whole action fails. The fix is to check typeFrom right after the lookup, log an info message naming typeName, and return an empty List<PropValueAndType>. An empty result means "nothing to copy," which callers probably already handle, because FindAll can legitimately match nothing.

I'd rather exit early than let the filter run against a sentinel ID. An early exit also keeps the prefix step, which changes the source values in place, from running at all. A test should configure a nonexistent type name and assert an empty list with no exception. A second test should show that an existing type still copies as before.